Scenes ww19 and ww20 have no tests. Nothing checks that in ww19 the lever opens the barrel and releases the red molecule, that the chair's molecule can be collected, or that the fireplace turns the right items into the silver kettle. In ww20 nothing checks that the money and the eternal flame shut the demon in its cage, or that the safe opens once its mini-game is won. Both scenes should be covered, including what persists on a revisit. The two existing scene-change checks for ww12 and ww18 also wait too briefly and should allow more time.

The existing tests in this class drive each scene by name: they start or continue a level, press manager methods, drag inventory items onto handlers and assert on scene objects and the loaded level. ww19 and ww20 are missing. The ww12 back-button check and the ww18 door-window check each give the transition two seconds before asserting the loaded level. Two seconds is probably too tight for those transitions, so I am raising both to three rather than changing the assertions.

For ww19 I use Continue with both ww18 and ww19 visited and an inventory holding the lever, firewood, matches, kettle, acid and statuettes. First I assert the starting state: the molecule on the chair and the handle drag target are active, operations are allowed, and the HOG collider is active while HOG case 7 is open. Then I drag the firewood onto ruchkaDragHandler first. It is the wrong item, so it has to stay in inventory. The lever goes next, then I press ClickRuchka. After that the red molecule and the open barrel door must be active. The chair window gives P_B21Molekula1 through the predmetAdder. Clicking the background has to close the window, and the chair molecule must be gone.

The fireplace part feeds five items in turn to their handlers. The handler names are spelled inconsistently: some use "Draghandler", and "kateol" and "drava" are unclear spellings. I copy the field names exactly. Each drop is followed by a long wait, presumably so its animation can finish. Afterwards the matches should still be in inventory, the fire should be burning, and collecting the item should yield P_B21KotelokSerebro. Restarting ww19 checks persistence: the chair molecule and the saucepan stay hidden, the door stays open, and ClickGoTo22 is refused back to ww19.

ww20 follows the same pattern. The demon's start video should appear in the log, and the demon and the open cage door should be active. The scalpel is a wrong item and must be refused, staying in inventory. The money bag and then the eternal flame should play the death video, hide the demon and use up the flame. The safe window has to refuse entry to MG8 while the mini-game is undone. For the second half I start fresh, mark MG8 state 8 as done through SetMGState, and reopen ww20. The safe window should then be showing with its door open. The rune P_B6Runa8 can be collected, the HOG collider becomes active, and the back button leads to ww18.

These tests need support in the level harness. The new drag handler fields on Scene19Manager, Scene19WindowKamin and Scene20WindowKletka have to be registered as DragHandler fields and have their drops forwarded to the owning component, just like the ww18 windows. Scene20Manager needs demon hint keys filled in, because the scene file's keys are not known. GameTest.Start should also reset AllowClick.allowClick to true. A scene that blocks clicks, such as during a video or animation, could otherwise leave it false for the next Start. This matters now that a single test calls Start several times.

The tests should pin down several things: that wrong items are refused and kept, the order-dependent outcomes of the lever and the fireplace, the one-off collectibles, state persisting across a re-entry, and the MG8 gating in both directions.